The security setup screen no longer builds because the group-type enum it relies on now uses different member names. The Document and Folder members are gone, and so the code that chooses between a document-type group and a folder/user-defined group fails to compile. The setup screen needs to select, store and restore that choice correctly against the current enum so security configuration keeps working.

In SecuritySetup, the group type is chosen in two places. While loading, bIsDocumentTypeSelected sets GroupType to CAP_SECURITY_GROUP_TYPE.Document or .Folder and then calls m_oDMSecurity.SetDocumentActived(). A property reads optDocumentType and writes the optDocumentType and optUserDefinedType radio buttons as that same enum. Those members no longer exist on CAP_SECURITY_GROUP_TYPE. It now exposes CAP_SECURITY_GROUP_PROFILE and CAP_SECURITY_GROUP_PROJECT, in the same style as the user-type rename to CAP_USER_TYPE_GROUP that SecurityHelper picks up. I map Document to PROFILE and Folder to PROJECT. Profile appears to correspond to document type and project to folder, but I still need to confirm that against the enum's definition.

I keep each comparison as it is and only change which member it names. The setter still checks for the profile value and treats every other value as the user-defined option. Both load branches still call SetDocumentActived, and I leave that untouched. I don't add an alias on the enum, because the other files are renaming callers to match the new names. A test should round-trip the property: setting PROFILE checks optDocumentType, and setting PROJECT checks optUserDefinedType.